The null checks on the type mapping in the certificate-detail type handling wrap the value in a cast to object. The cast is clutter that hides the plain intent "was a mapping found?". They should read as ordinary null checks and behave exactly as today.

The handler loads `mappinfo` through `cTFBillManager.LoadCTFTypeMappingInfo`. The arguments depend on whether `frmType` is "1" or on the computed `Type`. Each result is tested with `((object)mappinfo) != null` before `Quality` and `IsNeedAudit` are copied onto `Detail`. A final test of the same form guards the update of the shared audit-date column. Comparing against object forces a reference comparison. A plain `mappinfo != null` gives the same result unless the mapping-info class overloads `==` or `!=`. I need to confirm that it does not, because an overload that treats some instance as equal to null would change which branch runs.

If there is no overload, I write the three checks as plain null comparisons and leave the bodies untouched. I use the same style as the sibling cleanup that drops the `(int)` cast on `IsNeedAudit` and the `RepositoryItemTextEdit` casts. The case to keep is the null mapping. With no mapping, `Detail` keeps its values and the column keeps its current read-only state. A test should cover three cases: a missing mapping, a mapping whose `IsNeedAudit` is 0, and a mapping that needs review. Each should produce the same `Detail` values and column state as before.